The `Game` singleton keeps the per-player collection of units and cities in a public field named `List`. Reading code like `Game.Instance.List[0].Unit[0]` tells you nothing. The name also reads like the collection type and gets confused with `List<T>` inside the class. Please give the field a name that says it holds one `PlayerUnit` per player. Update every game and test reference so that it still builds and behaves exactly as before. This is a naming cleanup only, with no change to gameplay.

Today `Game` exposes `public List<PlayerUnit> List`. Each slot is a `PlayerUnit` holding that player's `Unit` and `City` tiles. The field is indexed the same way as `Completefile.Playeinfo`, as in `GetPlayerOfCamp`, the difficulty head-start loop in cases 3 and 4, and `OnUnit`. Inside `Game`, bare `List.Clear()` and `List.Add(new PlayerUnit())` sit right next to the `List<PlayerUnit>` type name. At call sites such as `Game.Instance.List[0].City` you can't tell it means "the players". Nothing is broken. The problem is readability.

I'll rename the field to `Players`. It matches the element meaning and the `Playeinfo`/player-index vocabulary already used around it. A property wrapper or a second alias would keep two names alive, so I won't add one. I'll keep it a public mutable field so behaviour and initialisation are unchanged. Reset still clears it and adds one `PlayerUnit` per entry in `GameSettings.Camps`.

It's a mechanical rename, so the risk is a missed reference. Inside `Game` that means the reset loop, the two `GetCampAt` overloads, the nightmare/hard head-start branches, and `OnUnit`. Outside `Game`, the test suites (TutorialTests, AiTests, CityTests) all index `Game.Instance.List[...]`. Other runtime classes such as the AI or UI pages probably do too, and they need a project-wide search. Any reflection or string-based lookup of the field name would also need a look. The existing tests are the check. The tutorial test should still find the warrior at `Players[0].Unit[0]` and count 2 units after the tutorial steps. It should also see a city at (5,6) with buildings. The AI and city tests should pass unchanged apart from the name.